The web data provider for baseball players no longer builds against the current Pelberia web client. Several endpoints have moved or changed their signatures: roster search, players by sport, event and practice box score reports, player suggestions and the merge-player commands. I want the provider moved onto the client's current API so the project compiles again. Callers should see the same results: search still returns empty lists on failure, box score rows still exclude fake players, merge still returns a request id, and status lookups still return only the status.

Right now the provider calls client members that have been renamed, moved or reshaped. SearchRostersAndPlayersByPrefix takes its date as `endDate` and its token as `cancellation`. GetBySport is called with `orderByUpdated: true`. Box score reports are pulled page by page through `GetAll` from `Baseball.EventReports` and `Baseball.PracticeEventReports`. Suggestions go to `GamePlayers.GetBatters`, `GamePlayers.GetPitchers` or `Players.SuggestPlayer`. Merging goes through `Baseball.Players`. None of these line up with the client as it stands, so the job is mostly re-pointing each call without changing what the provider's own callers get.

The roster search and players-by-sport calls only need their named arguments renamed: `date:` instead of `endDate:`, and `cancellationToken:` instead of `cancellation:`. The harder part is `orderByUpdated`. GetBySport no longer exposes it, so I drop it. GetUserOwnedPlayers then filters to BaseballPlayer instances and may come back in a different order. Whether any caller relies on the updated-first ordering still needs a look before I call this purely mechanical.

For box scores the client now offers `EventBoxScoreReport.GenerateReport` and `PracticeEventBoxScoreReport.GenerateReport`. Both take a list of expressions, the source and a token, with no skip or take. So the `GetAll` paging wrapper goes away and `expressions` is materialised with `ToList()`. The result type changes to rows of `EventBoxscoreReportResult`, so `FilterOutFakePlayers` needs an overload for that type. That overload should drop rows with a null Player as well as rows whose player id marks a placeholder. I could keep the paging wrapper by adapting offsets, but the new endpoint has no paging parameters, so a single call is the honest mapping. I should still confirm it returns the full report in one response.

Suggestions now all go through `Baseball.Search.SuggestPlayers`. It is filtered by sport, suggestion type, data source, league, season, team, search text and take. The enum has no Batter member; Hitter is the equivalent. The enum also needs an `All` value so the third branch can pass it through, and I give it the next free number after BaseRunner. Each switch arm passes its own type explicitly. The default arm keeps throwing InvalidOperationException for Catcher, Fielder and BaseRunner. The comment above the switch has to describe the new routing. One difference to note: the old Batter and Pitcher paths ignored league, sport and data source, and now all three branches filter on them.

Merging moves to `MergePlayerCommands.MergePlayers`, which wants lists for game and session ids, so both get `ToList()`. The status call becomes `GetMergePlayerRequestStatus`, singular "Player". A null `gameIds` or `sessionIds` would now fail inside `ToList` rather than in the client, so I should check whether callers ever pass null. Other providers need the same treatment in the same pass. The games provider moves to `Sport.Games.GetByLinkedGame`, `Baseball.Boxscores.GetByGame` and a search-based duplicate lookup. The operations provider moves to `GameTracker.GetByIid` and `Jobs.GetByAssignee`.

Tests should pin down a few things. A failed roster search still yields empty Players and Rosters rather than null. Each suggestion type reaches SuggestPlayers with the matching enum value, and an unsupported type still throws. The box score filter removes both null-player rows and fake-player rows. MergePlayers returns the response's Id, and the status method returns only the Status field.